The colour enum names are ambiguous. `ConditionType.Yellow` does not say that the condition means "standing on a yellow tile", and `TileType` values such as `Yellow` are easy to mix up with colour-picker button types. Rename them so each name says what it means. Token reset behaviour and colour-prompt behaviour must stay the same.

`TwoBranchToken` resets its condition to `ConditionType.Yellow` in `DeactivateAndReset`. After a drop, it shows the colour picker only when the token is still active and its condition is still that yellow default. The enum member names don't say that the condition is about the tile the robot is on. In `ColorPicker`, `ColorButtonType.Yellow` is compared against `TileType.Yellow`, which reads as a tautology. I'm renaming the condition to `OnYellowTile` and the tile values to `YellowTile`, `BlueTile`, `RedTile` and `GreenTile`. This is a pure rename, so the default-and-compare logic in this class keeps its meaning. Aliases or extension helpers would leave two names for one thing.

The enum declarations themselves, and probably serialized data, need updating. Unity serializes enums by integer value, so order must stay the same. Anything that switches on these values, such as the robot condition evaluation, probably needs a look too. A test should check that a freshly reset token holds `OnYellowTile` and that dropping it still opens the picker.